The BDD package orders variables so that a smaller index sits nearer the root. The wanted order is the reverse: the variable with the larger index should be tested first. Every operation, from Apply and the quantifiers to full-assignment enumeration, the dot output and the documented invariant, has to agree on that order, because a mix of the two orders breaks canonicity. The tests also need updating to the new root variables.

Today TopVar returns int.MaxValue for a leaf, and Apply splits on the Math.Min of the two top variables, so the smallest index ends up at the root. The quantifier short-circuit returns f unchanged when vars.MaximumElement is below the node's variable, because every variable below the root is larger. FullAssignments walks the support in ascending order. To invert the order I make a leaf's TopVar -1 and take Math.Max in Apply, so a leaf never wins the split. The quantifier check becomes "every quantified variable is larger than the root's", and FullAssignments walks Support in reverse. The class summary must describe the new order. Low and High need no change, since they only compare against the split variable. Anything else that relies on the order probably still needs a look.

In the BDD tests, f is built over x, y and z with z at index 2, so its root now tests index 2 and its low child is the BDD for x AND y, not z. In the dot output the root of the second function is labeled y, not x. For the library test I want to pin down that the replayed call node splits on the top variable of the BDD that Apply built, with that node's high and low children.